Running the processing step writes processed knots into the version. That is right the first time, but not when elements only need their processed objects and parameter values refreshed later. We need to get the same objects and values without adding knots to the version again.

Today `Process` walks the Revit elements and builds a `ProcessedObject` per element with `ProcessedObject.ByProcessedKnot`. It reads each mapped parameter and turns it into a string value with a unit. Text uses `AsString`, the integer-like types use `AsValueString`, and everything else is converted from internal units. It also stores the processed knots in the version, which an earlier test checks through `version.ProcessedKnots`. All of that per-element work sits inline in the loop, so a second entry point would have to copy it. I'll move it into a helper that both paths call. I prefer a separate entry point over a flag on `Process`, because that leaves the existing contract alone.

The helper has to keep the existing skips: no matching parameter, a parameter without a value, and a null value. A test should use one door with a code and a "Mark" text parameter plus a second element. It should check four things: exactly one processed object for the door, its knots listed in recipe order "1.1", "1.2", a single parameter valued "M-7", and `version.ProcessedKnots` still empty. The demo script should print both paths.